On the cash-aid screen, picking a person who is not a regular patient (for example a donor) does not show the running aid total: the lookup fails, or comes back empty, because it assumes the patient table's key column. The father's name and the total should appear correctly for every kind of person the selector supports.

When Z_Bimar changes, Z_S_Hesab_Z_Change builds one query that reads Name_Father and dbo.Get_Jame_Komak(...) from whatever table Z_Bimar.Name_Table names, filtered on Z_Bimar.Name_Code. The function argument, though, is hard-coded as Code_M. That column probably exists only in T_Bimaran; tables such as T_Ehda key on Code_EH. For those people the select names a column the table lacks, so xtxtAdd and T_Bimar are never filled. The WHERE clause and the later Top 1 query on N_Komak already use Name_Code, so the fix is simply to pass Z_Bimar.Name_Code into Get_Jame_Komak as well. I am not adding a per-table branch, because the selector already tells us the key column.

The sibling forms for cash (Get_Jame_Naghd) and medicine (Get_Jame_Daro) have the same hard-coded Code_M and need the same correction. The medicine one should also select only the total, because it reads its result with Find_Data and passes it through Val. I still need to check that each SQL function can handle every key it may be given. A test should open both the patient menu item and the donor menu item, save an aid, then open New for the same person and check that the shown total and the last payment match.